Several payload handlers keep their parsed value in locals with generic or misleading names. The DME reset-count handler uses tempInt, the ELM intake-air-temperature handler uses tempIat, and the ELM mass-air-flow handler uses tempMafGramsSec. The "temp" prefix reads like temperature as easily as temporary, which is confusing in a file that also deals with temperature. These handlers should use names that say what the value is, so the parsing and comparison logic is easier to follow. No behaviour should change: the same payloads are accepted or ignored, and the stored strings and averages stay exactly as they are.

Each of these handlers follows the same pattern. It parses the payload with a Convert call, returns early from the catch when the payload does not parse, and then, except in the MAF handler, compares a formatted string with the last stored string before updating. UpdateDmeReset_Count parses with Convert.ToInt32 into tempInt, compares tempInt.ToString("0") with lastDmeResetCountString, and stores it. ElmUpdateAirIntakeTemperature parses with Convert.ToInt16 into tempIat, adds iatIncrement, and compares and stores the result in elmIatIncelciusString. ElmUpdateMafGramsSecond parses a double, pushes it into ElmMafAvrageingQueue (dequeuing first when the count equals ElmMafAvrageStackSize), recomputes mafRunningAverage, formats the value with "0.00", and then uses it in the ideal-gas calculation through molesOfAir.

The problem is only readability. "temp" is ambiguous next to a real temperature value, and tempInt says nothing about the quantity. I'll rename the locals to resetCount, iatCelsius and mafGramsSec. The "Celsius" part comes from the existing elmIatIncelciusString field, so I'm not asserting a unit that isn't already there. I'm keeping the types as they are. iatCelsius stays an int even though Convert.ToInt16 feeds it, and changing that would be a behavioural edit, not a rename. I'm also deliberately not renaming the fields with odd spellings, such as ElmMafAvrageingQueue, elmIatIncelciusString and lastDmeResetCountString. They may be referenced elsewhere, and widening the change to cover them adds risk without helping this cleanup.

The same cleanup applies beyond this file. The startup code that builds the version label uses a local called xx, which should become version. UpdateAuxInputVolts holds a float average in afmAfAuxVotsDouble, which is misspelled and names the wrong type, so afmAfAuxVoltsAverage fits better. The risk in every case is missing a reference, but these are method-local variables, so the compiler will flag any use I miss.

There is no logic to verify beyond confirming that behaviour is unchanged. If tests exist for these handlers, they should still pass unchanged. Worth pinning: a non-numeric payload leaves the stored string untouched, the IAT string includes iatIncrement, the MAF string uses two decimals, and the running average covers at most ElmMafAvrageStackSize samples.